Several boss and trap behaviours misfire, and nothing guards them. The Mushroom King's closing animation (attack1_2) should play once, when the last spider of a wave dies. Today any summon death after the count passes zero plays it again. The Slime King, landing its skill1_7 jump at x 9.5, faces away from the middle of the arena. A fire thruster hurts the player on its first hit event but not on later ones. A move-in trap fires twice when two allies stand in it. I want each of these fixed, with a boss test that pins down the correct behaviour.

The Mushroom King counts down `backCount` on every summon death. That includes summons from OnHitGround and OnSpawnBug, not only the current wave's spiders. It fires attack1_2 whenever the count is `<= 0`, so once the count reaches zero, every later death replays the animation. Firing only on `== 0` makes it play exactly once per countdown. The existing comment already admits the ending can come early, and this fix does not change that. I also want the spider spawn path limited while `summonRoleList` holds ten or more, so the spawning stays bounded. The test spawns the boss with 512005 and raises OnHitGround and OnSpawnSpiders. It then kills every living minion of ids 502003 to 502006 one at a time. After each kill it checks whether the state machine is in `anyAnimActionState` with action "attack1_2", then waits for idle. It asserts that this happened exactly once.

The Slime King's jump listener picks its facing by comparing `roleOwner.x` against 8.61. A king at x 9.5 therefore turns left. The split belongs at the corner's x, 10.35, so that a king at 9.5 faces right. The test places the king at 9.5 and sets it facing left first, so a passing result can't come from an unchanged facing. It then raises the jump event and checks `facingRight`.

The fire thruster's OnHit never clears `hasHitRoles`, so a role struck once is skipped on every later OnHit. Calling `OnCleanHasHitRoles()` at the start of OnHit lets each hit event damage again. OnHitWithoutCleanRole keeps the skip, and its doc comment needs rewording to say so. The test spawns projectile 90503001 at the hero and runs two rounds. Each round waits for idle, walks into the projectile, raises OnHit, and asserts the hero's HP dropped that round. The walk and idle wait matter, because the hit knocks the hero away and the second round would otherwise test nothing.

For the move-in trap, I still need to look at how the trigger decides to fire. It probably fires once for each entering role instead of once per activation. The test puts a trap at (3, 0), spawns two allies there with AI off, steps once, and expects a single flying object and no engine exceptions.